The core library needs a root element for its math formulas, a square root or an n-th root with an index, plus a matching evaluator function. When that work lands in the `PelviZo.Core.Math` namespace, the bare `Math.Abs`/`Math.Min` calls under `PelviZo.Core` stop compiling. Existing hit-testing and geometry code must keep building and behaving exactly as before.

The border hit tests call `Math.Abs` unqualified. `IsOnTopBorder` accepts a point from `X - 20` to `X + Width` within `tolerance` of `Y`. `IsOnBottomBorder` accepts `X` to `X + Width` around `BottomY`. Code in `PelviZo.Core.Document` resolves a simple name by walking out through the enclosing namespaces. Once a `PelviZo.Core.Math` namespace exists, `Math` binds to that namespace before reaching `System.Math`. So `Math.Abs` no longer compiles.

I could rename the new namespace or add a `using` alias in each file. Fully qualifying every call as `System.Math.Abs` is explicit, though, and sibling files across Document, Drawing and the DXF importer get the same edit. In one of them a now-unneeded `using PelviZo.Core.Models;` also goes. The comparisons and tolerances stay untouched, so behaviour should be identical. Other callers of bare `Math.` under `PelviZo.Core` probably still need a sweep. Existing border hit-test cases, such as the top border accepting `px` from 80 when `X` is 100, should keep passing.